In release builds, pressing A fires the alarm message and holding B ends the level as completed. Players use A to attack, so every attack also raises the alarm. These keyboard shortcuts are debug aids and should only work in development builds. In release they should do nothing.

Right now `Update` in `GameplayStatus` sends `GPM_ALLARM` whenever A goes down. It also sends `GPM_LEVELCOMPLETED` whenever B is held, and it clears `m_bIsGameStarted` at that point. Neither check looks at the build type. A is also an attack key, so an attack in a real game can set off the alarm. B is read with `GetKey`, not `GetKeyDown`, so holding it resends the completion message on every frame.

I'll gate both shortcuts on `Debug.isDebugBuild` so they keep working in development builds. For B I'll also require `m_bIsGameStarted`: the handler clears that flag, so the message goes out once per level even in debug. I'm not switching B to `GetKeyDown`, because the flag check already covers repeats.

The enemy test should drive an attack with the A key and assert that `GPM_ATTACKFROMPLAYEROVER` appears twice and `GPM_ALLARM` never appears. That assertion probably depends on the test host not running as a debug build, which needs a check.